ThriftGen deletes every generated .cs file in the output directory and rewrites them all on each run, even when nothing changed. Every file gets a fresh timestamp, so the build recompiles everything. Generation should remove only stale files and leave unchanged ones untouched.

Right now, once generation succeeds with no errors, the tool walks outDir, deletes every *.cs file under it, and then writes each entry of `files` back out. Content that is byte-for-byte the same still gets a new modification time, and that defeats incremental compilation. I'll build a set of wanted full paths from `files.Keys` combined with outDir, and delete only the .cs files that aren't in that set. Before writing each file, I'll compare the text on disk with the new content and skip the write when they match. I normalize both sides with `Path.GetFullPath`, because the enumerated paths and the combined paths might otherwise differ in form.

I compare with `File.ReadAllText` rather than timestamps or hashes, since the generator output is the only source of truth. I could clear the directory only on a schema change, but that would need state kept between runs. The summary message also changes to report the file count and how many files were actually written. A test should run the tool twice and check that mtimes are unchanged on the second run and that it reports 0 written. It should also check that an orphaned .cs file gets deleted and that a changed output gets rewritten.